The panel fader symbol still uses the old message enum and result codes, while the slider control it wraps, the show-wave symbol and the new panel switch already use the shared integer message constants. So the fader no longer understands what its control sends. A click on the slider does not select the fader. Moving the mouse over it does not show or clear its properties. Sizing, property bags, trackers and value updates go through message numbers the rest of the library no longer uses. The fader should use the same message set as everything else, so that it behaves as before.

Right now the fader turns every incoming int into the `Msgs` enum and switches on `SSM_*` members. It answers with `DR_Result.DR_OK` or `DR_Result.DR_Stop`. Two paths depend on this. The first is `ControlMessage`, the callback hooked on the wrapped control. The second is `Msg`, which the group framework and the panel wrapper call. The slider control is moving to `SMsg` constants. On mouse down it reports `SMsg.SELECT`. From both its background and its own handler it forwards `MOUSE_OVER_ENTER` and `MOUSE_OVER_RELEASE` to its owner. Once that happens, the fader's `SSM_CLICKED`, `SSM_CONTEXTMENU` and `SSM_DELETE` cases no longer match anything the control sends. Selection and the property-panel hookup stop working without any error.

My fix is to make the fader speak the same vocabulary rather than translate at the edge. A mapping layer between the two enums would keep two numbering schemes alive. It would also need updating every time a message is added. The sibling files are being converted directly, so I am doing the same here. I switch on the raw `msg`. Each callback case then lines up with what the control emits. `SELECT` selects the fader through the panel wrapper. `DESELECT` clears `Selected`. `MOUSE_OVER_ENTER` sets the fader as the sound module's property symbol. `MOUSE_OVER_RELEASE` removes the property symbol. In `Msg` the remaining cases move as follows:
- Sizing goes to `DEFAULT_SIZE`.
- Reset goes to `RESIZE`.
- The pass-through to the control goes to `MINIMUM_SIZE`.
- Property bag, get and set go to `GET_PROPERTYBAG`, `GET_PROPERTY` and `SET_PROPERTY`.
- Struct wiring goes to `SMsgVSynth.CONNECT_PANELSTRUCT_SYMBOLS`.
- The tracker goes to `CREATE_TRACKER`.
- Property descriptors go to `SMsgVSynth.GET_PROPERTIES_BAG`, the same constant the show-wave symbol now uses for its bag.

Value traffic to the control changes as well. Reading the struct symbol's range uses `SMsg.GET_VALUE`. Pushing a value into a control, or clearing it on the old control with a null value during a swap, uses `SMsg.SET_VALUE`.

Result codes need care. `DR_OK` becomes `SMsg.NONE`. The default branch keeps its rule: whatever the panel wrapper returns overrides the base result when it is not `NONE`. In the `DEFAULT_SIZE` case the old code returned `DR_Stop` to keep the group from sizing itself from its children. I now return 1, matching the slider's cursor case, which returns 1 as well. I still need to check that the group treats 1 as the stop signal. Otherwise the fader's own `Size` would be overwritten. I will also drop the needless `this.` on `PanelWrapper` calls while I am in those lines.

For the switch to compile, the `SMsg` and `SMsgVSynth` members must be compile-time integer constants. That probably holds, but I need to confirm it. The `(int)` casts on `SET_VALUE` and `GET_VALUE` become redundant but harmless. Other callers that still send `Msgs` values to the fader need to be converted too. The panel wrapper's `Msg`, which receives forwarded messages, probably counts among them. The slider control also changes: it must emit `SELECT` and the mouse-over messages, which is happening alongside this.

Edge cases: the swap in `SET_PROPERTY` unhooks the callback from the old control before it is replaced, then hooks the new one. The new control has to receive `SET_VALUE` with the current range, or it shows a stale value. `CREATE_TRACKER` must still fall back to a resize tracker when the control supplies none. `GetStructSymbolValue` must still return null when there is no struct symbol.

Tests should pin down the following. A left mouse down on the slider selects the fader. Mouse-over enter and release set and clear the property symbol. `DEFAULT_SIZE` fills in the fader's own size and returns 1. Swapping the control type moves the callback and the location, and pushes the current value into the new control. A tracker request with no control tracker yields a resize tracker. A non-`NONE` reply from the panel wrapper in the default path is passed through.